Several geometry subclasses change the shared DefaultGeometrySize just to produce a taller or larger default element. Afterwards they put it back in a finally block. The fix should size each element directly, so creating one element never alters the shared default, even temporarily.

This override of ToDefaultElement3D(Point center) saves DefaultGeometrySize, replaces it with a copy whose Y is multiplied by 2.5, and calls base.ToDefaultElement3D(center). It then restores the old value in a finally block. The base class only reads DefaultGeometrySize when it builds the TElement, so the swap exists only to pass a different size into the base. While the swap is in effect, anything else that reads the shared value sees the stretched size. The whole pattern also relies on the restore always running.

The cleaner approach is a protected base overload that takes a Size3D and builds the element from it. The existing public method then forwards DefaultGeometrySize to that overload. Here the override just passes (X, Y×2.5, Z) computed from the current default. The same pattern repeats in sibling classes, including the uniform Rate versions, and they all need the same treatment. A test should check that a base of (2,2,2) gives an element of size (2,5,2). It should also check that DefaultGeometrySize is still (2,2,2) afterwards, and that repeated calls never compound the stretch.